Some local variable names in the Yahtzee form's click handlers are misleading. In the dice-box click handler, the clicked PictureBox is held in a variable named j. In the label click handler, the found score label passes through an intermediate variable named picturebox, though it is a Label. In the combination menu handler, the menu text is stored in a variable called end. Anyone reading these handlers has to work out what each variable really holds. I want names that match their contents. Behaviour must stay exactly the same.

Three handlers have naming that misleads. In pictureBox_Click the sender is cast to PictureBox and stored as j, which reads like a loop index. Every later use of j (reading the Name digit at index 10, checking BackColor against Blue and Green, setting Blue) is really about the clicked box. In the label handler, FindControl's result goes into a Control named picturebox and is then cast to Label s on the next line, so the name claims a type it never holds. In menuItemCombinaison_Click the MenuItem text is called end, although the code takes its first four characters, not its end.

The fix is a set of renames. j becomes p, which matches the one-letter style of n and s next to it. end becomes texte, which suits the French identifiers around it such as attenteChoix and scoreCombinaison. For the label handler I would not just rename picturebox. I would drop the intermediate variable and cast FindControl's result straight to Label s, because the temporary adds nothing. The 'as' cast still gives null if the name doesn't resolve, exactly as before, so that edge case is unchanged.

Nothing outside these methods should need touching, since all the names are locals. p is a new local in pictureBox_Click, and I should check that it doesn't clash with any existing name in scope there. texte must not shadow anything in the menu handler either. The Substring offsets (10,1), (6, Length-6) and (0,4) stay as they are. A test, or a quick manual run, should confirm that clicking a green box still writes its score and turns it Blue, that a non-green box marks its label red, that a Blue box is ignored, and that menu items still find their matching labelN controls.